In the spider spawner, the field that holds the previous spawn position is called pos1, and the local vector built in the spawn-position routine is called randvect. Neither name says what it holds, so the nudge-away-from-the-last-spawn logic only makes sense through a comment. Please rename both to say what they mean, without changing where spiders appear.

Today the routine starts from Camera.main's position. It adds 1 to z and adds a random x offset: a BetterRandomInt between -5 and 5, times 0.2. If the resulting x equals pos1.x, the x moves 0.2 toward zero, and an x already at 0 stays where it is. The result is then stored in pos1 and returned. The only explanation of what pos1 holds is the comment. I'll rename the field to lastSpawnPosition and the local to spawnPosition, then cut the comment down so it no longer has to say what the field is.

This is a pure rename. The exact float equality check, both sign comparisons and the 0.2 step all stay as they are. Renaming pos1 alone and leaving pos2 untouched keeps the change small, but pos2 still needs a look to see whether it is used at all. pos1 is probably private, because it carries no modifier. Still, I'll search the project for any other references before renaming, alongside the similar renames going on elsewhere. A test should pin down that repeated calls return the same positions as before, including the repeat-x nudge and the case where x is exactly 0.